In the story editor's player info panel, the four area corner fields (left, top, right, bottom) crash the handler when they hold something that isn't a number. An empty field while the user is retyping a value, or a stray letter, makes both the area-changed check and saving throw. When a field isn't a number, the editor should tell the user that the area must be numeric. On change, the fields should revert to the stored corners. On save, nothing should be written. The stored area must stay intact.

Right now OnAreaChanged and OnSave both build the two corner vectors with float.Parse on m_areaL, m_areaT, m_areaR and m_areaB. float.Parse throws on empty or non-numeric text, and the existing comment already admits that a half-typed field raises here. So clearing a field to retype it is enough to make the panel throw. The position check, which reverts fields in OnAreaChanged and returns an error string in OnSave, is never reached.

I'll switch to float.TryParse for all four fields. I combine the results with the non-short-circuiting & rather than &&. That way every out variable is definitely assigned and the compiler accepts using l, t, r and b afterwards. It also means every field gets parsed regardless of which one fails.

In OnAreaChanged, a failed parse joins the existing out-of-area condition. That reuses the revert branch, which restores the fields from m_data.m_areaLT and m_areaRB. The only difference is the pop message: "限定区域必须是数字" when parsing fails, and the existing out-of-area text otherwise. Short-circuiting !numbers first does not matter, because the comparisons against meaningless zeroes cannot change the outcome once !numbers is true. In OnSave, I return "限定区域必须是数字" early, before the position check, so nothing is written. I also update both doc comments to name the new failure case.

Sibling editors apparently have the same int.Parse problem: the relation alpha and distance rows, and the play-voice loop count. They should get the same treatment, keeping the stored value and, where they already message, telling the user.

A test should set m_areaR to an empty string and call OnSave on the properties panel. It should then assert that the pop text reads "限定区域必须是数字" and that the stored m_areaRB.x is unchanged. I don't know whether TryParse honours culture settings the same way float.Parse did; it probably does, since both default to the current culture.